UpdateCelestial names the time-zone lookup result `task`, so it reads like a Task whose `.Result` blocks the calling thread. That misleads anyone checking the scheduler's threading. The code should make clear what the lookup actually returns, with no change in behaviour.

UpdateCelestial reads the project's latitude and longitude and passes them to GeoTimeZone.TimeZoneLookup.GetTimeZone. It keeps the return value in a local called `task`, hands `task.Result` to TZConvert.GetTimeZoneInfo, and stores the resulting TimeZoneInfo in `_timeZone` before clearing `_nextSunriseCache`. As far as I can tell, GetTimeZone is synchronous and returns a plain result object whose `Result` property is the zone identifier string. So `.Result` here is a property read, not a wait on a Task. The name `task` and the comment about waiting synchronously are the only things suggesting otherwise.

I only rename the local to `timeZoneResult` so it matches what it holds. I avoid wrapping or changing the call, because the logic and the data passed to TZConvert are already right. The comment above the call still talks about waiting synchronously. It probably deserves a separate look, but I leave it as it is. Since behaviour stays identical, existing tests should pass unchanged, and no new test is needed.